The gender enumeration in the Common namespace spells its members as the full words for "male" and "female". We want them renamed to the shorter one-syllable forms, probably to match how gender is written elsewhere in the checkup code, so that the names read the same everywhere. Today every use of the enum carries the long form: the patient factory that maps "M" to a gender, and the pre-inspection rules for the liver GTP thresholds and the bone-density items. All of it must keep compiling and behave exactly as before: same thresholds, same exclusions, same results.

The pre-inspection utility branches on checkup.Patient.Gender in several places. Two liver rules switch on it. One flags R1TypeLiver when gtp is at most 50 for males or at most 25 for females. The other flags it when gtp is at least 90 for males or at least 60 for females. The bone-density rules A101, A102 and A103 return an UNUSED result whenever BoneDensity is off or the patient is not female. Every one of these refers to the members by their current long names, 성별.남자 and 성별.여자.

The enum itself is defined in another file, and I am renaming its members there to 성별.남 and 성별.여. That is a compile-breaking change, so every reference has to move with it. In this file that means the four case labels in the two liver switches and the three inequality checks in the osteoporosis rules. Outside it, the patient factory's mapping, patient.Gender == "M" ? 남 : 여, changes too. I will rename rather than add the short names as aliases beside the old ones. Keeping both spellings would leave two names for one value, and the inconsistency would stay in place.

This is purely a symbol rename, so no logic changes. The comparison operators, the cut-off numbers and the default-case behaviour all stay exactly as they are. If the enum values are ever persisted or serialised by name rather than by number, the rename would change their string form. I still need to check whether anything stores or parses the enum with ToString or Enum.Parse, and probably grep for the old member names across the solution, including tests and any UI bindings.

Tests should pin down that behaviour is unchanged across the rename. For the first liver rule, a male with gtp 50 is flagged and gtp 51 passes. For the second, a male with gtp 90 is flagged and 89 passes, and a female is flagged at 60. A101 to A103 should return UNUSED for a male patient and evaluate normally for a female. The factory should still map "M" to male and anything else to female.